The clan wall needs to show shared duel results with the sharer's text, chat lines tagged with the author's role at the time of writing, and one-line announcements (role changes, members leaving or removed). The clan member list and tooltip should use the same role type as these wall messages, rather than a separate one, so role handling stays consistent across clan screens.

Right now the member element keeps the viewer's role as a nullable RoleInClan that stays null until SetupMyRole runs. On tap it shows the tooltip only when that role is set and is not Member. The tooltip reads "me" and "role" as RoleInClan, and the clan window picks tabsWhenInClan only for RoleInClan.Member and tabsWhenLeader for every other role. The new wall messages take the author's role from the proto's authorRole by casting it to ClanRole, which lives in Assets.Code.Model. Keeping two role enums would mean converting between them in several places, so I'm moving the view code to ClanRole.

In this file that means importing Code.Model, retyping myRole and the SetupMyRole parameter, and comparing against ClanRole.Member. The tooltip's GetModel calls and the window's tab check change the same way. Whoever calls SetupMyRole and sets the "me" and "role" models probably has to pass ClanRole as well, so those callers need a look. ClanRole probably needs a Member value that matches the old one. A test should check that a member's tap does not open the tooltip, a higher role's tap does, and a null role never does.